The shared enumerations that every extension uses have been renamed: the extension identifiers, the application error levels and the log entry types. The API portal interface extension still refers to the old member names everywhere. It tags grid rows, builds exception messages, sets error states, registers its connections and writes log entries with them, so it no longer builds against the current core library. This file needs to use the current names so it compiles and keeps the same behaviour as the other extensions, such as Apigee and core, which are being brought in line too.

This file is the API portal interface extension. It uses three shared enumerations in many places. It passes AlfaExtensions.APIPortalInterface as a row Tag, as the Extension of each AlfaExtensionConnection it builds from a database connection, and as the extension argument to every APIExManager.GetExceptionMessage call. It sets AppError.FatalError in its catch blocks and AppError.Confirmation after a successful synchronisation. It logs the count of synchronised technical services with AlfaLogEntryType.INFORMATION. The core library has renamed these members, so each of those references now fails to resolve.

The same rename is happening across the extensions. ApigeeInterface becomes APIGEE. Validation becomes CORE in the job schedule code. AppError.Success becomes Ok, and the mixed-case log entry types become upper case. Following that pattern, APIPortalInterface maps to APIP, FatalError to FatalAppError, and INFORMATION to INFO. AlfaLogEntryType.ERROR already has the new spelling here, so those calls need no change. The fix is a straight substitution at every site: the row tags in the usage and API row builders, the GetExceptionMessage calls in each non-success HTTP branch and each catch block, and the connection registration.

I could add aliases to the old names in the enums, or a local constant for the extension. But the other extensions reference the new members directly, and keeping two names for one value would only put off the same clean-up. Using the library's names directly keeps every extension consistent.

The one mapping that needs thought is Confirmation. The enum apparently no longer has that member, and the closest level appears to be Warning. That is the level being set after "Synchronized successfully." I should check how the UI shows a Warning state, because a success message could now be presented with a warning style. If the library offers a level meant for success notices, that would be the better choice. Ok is used for success in the job schedule code, but it may not raise a message to the user, so I need to confirm what each level does before I settle on one. Also, a comment near the rethrow in the synchronisation catch block still mentions the FatalError state. That wording is stale after the rename, though it has no effect on behaviour.

The enum values behind the new names matter too. The row Tag and the connection's Extension are probably compared elsewhere, for example to pick the extension that handles a row or connection. Those comparisons must use APIP as well. If stored data holds the numeric or string form of the old member, I need to confirm the underlying value did not change. Otherwise existing connections or usages could stop matching this extension. The rest of the project still needs a look for any remaining references to the old names.

For tests, the main check is that the project builds. Beyond that, a test should confirm that rows and connections produced here carry the APIP tag and are routed to this extension. It should also confirm that a failed HTTP response still logs at error level and throws an AlfaSolutionException with the same message format. A caught exception should still produce the fatal level. The synchronisation summary should still be logged at info level, and the success state should carry the intended error level and message.